The install window's failure handling and marker-reuse code carry misleading wording. A comment names the wrong marker state, and a local flag reads as "retry" although it decides the download-page button. These should describe what the code actually does, so maintainers don't misread it.

The comment above the marker selection in the install window says a marker left in the Updating state is reused. The resume check in the entry code tests for a live marker in the Installing state, so Updating is wrong and should read Installing. That entry-code comment also calls it a "Thai" marker while the condition checks ClientKind.Live, so it gets the same correction. Neither fix changes behaviour.

In the failure handler, retry is always passed as true. The local computed from ListMissing, Outdated and Offline is named retry but feeds the download argument. That contradicts the comment just above it and invites someone to "fix" the retry argument. I'm renaming the local to download instead of inlining the expression, because the name documents the three-code rule at the call. A test should confirm that retry is always shown and that the download-page button appears only for those three codes.